The sample forms don't show two behaviours of the tab control correctly. With "style from parent" checked, a group should have no style of its own and follow the bar. Unchecking it should give the group its own copy of whatever it was showing, and editing that copy should not touch the bar. Separately, when a page and its group are made fully transparent, the form's text behind them should show through instead of being painted over.

In the styles sample, group2 is meant to inherit its look from barSample while the styleParent checkbox is ticked. That means group2.Style should be null and the effective style should come from bar.Style.GroupStyle. Unticking the box must produce an independent style that copies what was showing at that moment. If the bar's GroupStyle.Orientation was just set to Bottom, the group's new style must say Bottom, and the orientation combo box must refresh to "Bottom". Then setting group2.Style.Orientation to Left must leave the bar's GroupStyle at Bottom, so the group gets a copy, not a shared reference. Re-ticking the box sets Style back to null. A freshly constructed Group that is not placed in a sample should still report a non-null Style, so the null-means-inherit rule belongs to the sample's wiring and not to the Group defaults. I probably need to adjust the sample form's checkbox handler and the combo sync, and check how Group resolves its effective style when Style is null.

For transparency, the GroupFeatures sample needs the transparentMode checkbox plus Transparency at 100 on both page1 and groupSample to stop painting opaque backgrounds. I'll pin this down by painting page1 to a bitmap and counting pixels darker than 0.3 brightness. The count must rise by more than 50 once transparency is on, because the form's dark text shows through. The page and group painting paths likely need to honour Transparency when transparent mode is on.